The backend wait loop in OnboardingManager caps its timeout with a bare literal, 10000000 ticks per second. A comment is needed to explain that number, and anyone editing it has to redo the tick math. The five-second limit should read plainly in the code.

Right now the coroutine records DateTime.Now.Ticks and waits 0.1 seconds of real time. It then polls backend.IsUp() once per real-time second. It stops when the backend is up or when the elapsed ticks reach 5f * 10000000f. The value is right, since a tick is 100 ns. But the only thing that makes it readable is a two-line comment doing the conversion, and a typo in the literal would quietly change the timeout. I'll use System.TimeSpan.TicksPerSecond, which names the unit. The comment can then shrink to noting the early exit. I could switch to a TimeSpan comparison or Stopwatch, but that changes more than the readability problem calls for.

The result is unchanged. TicksPerSecond is a long, so multiplying by 5f gives a float, as the current expression does. The comparison against the long tick difference behaves the same. The per-second polling also means the real wait can run past five seconds, and that stays as it is. No other file changes. A test, if one is worth it, should check that the loop still ends by roughly five seconds when IsUp() never turns true, and ends at once when it does.